StructureTelemetry is spread over several partial files that each carry their own copy of the same members, and the copies in force don't form one consistent set. For acceleration and held-structure reading, the build should use the copies that agree with the rest of the chosen members. It must still end up with exactly one definition of each.

In this file, ReadAcceleration and ReadHeldStructures sit behind the REPEATED_COPY guard, so the compiler skips them. Another partial file supplies the live versions. Other members are being switched at the same time: Tracked.HoldDrives, HasCurrentSample, MotionAt, ironBootsGate, OnKill and one ReadHudBreakEstimate overload each move to a different file's copy. ReadHeldStructures probably reads HoldDrives and the motion samples. If it stays with the old file while those members move, the field shapes and helper signatures could stop matching. So I enable both methods here and guard the matching pair in the other file, rather than editing the other file's bodies to fit.

The key edge case is ending up with both copies live, which gives a duplicate-member error, or with neither, which leaves callers unresolved. ReadHudModifierDrive stays guarded here because the other file's copy remains active. Whatever other callers rely on, such as the HitScore tuple element names, still needs a look.

A build is the first check. Beyond that, tests should pin down two behaviours. ReadHeldStructures must clear and refill the caller's list rather than append to it. ReadAcceleration must return false when either output is not finite.